When a metric event is recorded, the client timestamp the caller set on it is ignored. The written record always carries the time of recording and the local offset. Events that the caller timestamps should keep that exact time and offset in the written output, so that delayed or backfilled events are reported accurately.

Today the Record path for a MetricEvent always passes _timeHelper.GetCurrentEpoch() and _timeHelper.GetLocalOffsetInMinutes(). Whatever ClientTimestamp the caller assigned never reaches the serialized batch. The fix is to treat a non-default ClientTimestamp as authoritative and use its ToUnixTimeMilliseconds() and its Offset in minutes. When the property is left at default, the helper is still used, so existing callers see no change. I compare against default and avoid adding a nullable or a separate flag, because the property is a plain DateTimeOffset and default is its natural unset state. I take the offset from the timestamp itself and not from the machine's local zone, because the caller's zone must survive.

The test gives an event a timestamp with a +01:00 offset. It records and flushes with the Ion text format, then asserts that the batch file contains clientTimestamp: 2026-01-02T03:04:05.000+01:00. This pins both the instant and the preserved offset.